Tests that tap something which launches another app leave that app in front. Later steps in the same test then act on a launcher that is no longer in the foreground. After each such launch, the test should return to the launcher, as a user would, so the following steps run against the launcher and stay reliable.

In this test file, Tap sends "tap " plus the key through device.Host.Execute and returns the answer. In the search test, the taps on the search icon and on Chrome do the same. Each answer reports "launched: Intent …", but nothing brings the launcher back afterwards. Later steps such as Open() and the history checks then run while the other app may still be in front. The same pattern repeats in many test files, so I want one shared helper on the device object, not local fixes. It takes the answer and presses the back key only when Device.OtherAppInFront is set. It returns the answer unchanged, so callers just wrap their existing call.

Pressing back only when another app is actually in front matters for taps that launch nothing. A blind back press would close a panel or menu in the launcher. A plain home action would reset state the test still relies on. I also need to check other tests. After coming back, the launcher may have gone home while it was paused, so panels the test expects may need reopening. The tests themselves should confirm that the assertions on the launch answers still hold.